The reports view code-behind file (namespace EVVETIA.Win.Views.Partial.Reports) carries a long list of using directives that it no longer needs: dialogs, commands, menu and timeline view models, chart view models, SautinSoft, the Telerik image editor commands and more. This clutter hides the file's real dependencies and ties it to namespaces that are being reorganized. The file should import only what it actually uses and still build.

At the top of this reports partial view, the using block pulls in many namespaces. Among them are EVVETIA.Objects.Base.Interfaces, EVVETIA.Objects.Events, EVVETIA.Win.Common, the Views.Dialog namespace, ViewModels.Commands and ViewModels.Menu, the Patients.Timeline, Reports and ChartView (Vets, Human, Dental) view model namespaces, the Object.Chart Dental, Human and Vet namespaces, SautinSoft, and Telerik.Windows.Controls.ImageEditor.Commands. Other files in this change also drop stale imports, and the chart view models appear under EVVETIA.Win.ViewModels.Chart. So some of these namespaces are probably being reshaped or are simply unused here, and leaving them in risks build breaks or at least misleading noise.

I am trimming the block to what the file appears to rely on: System.Data, Dynamic, the WPF controls, the Objects constants, extensions, helpers and chart models, the chart proxies, ViewModels.Base.Interface, BusinessObjects, Microsoft.Reporting.WinForms, and the Telerik imaging and controls namespaces. No code in the body changes. The one thing to check is that no type in the body still resolves through a dropped namespace, including extension methods, which fail quietly until compile time. The test is a clean build of the project with no new warnings, plus a quick open of the report view.